The membership repository does not offer the bulk and filter-based operations the other repositories now expose: adding a batch, finding by filter, finding one page with a total count, deleting by filter and updating by filter. It should, so membership can be handled uniformly with the rest.

Right now the membership repository has a Count that takes a filter but ignores it and counts every row. It has none of the batch add, filter Find, paged Find, filter Delete or filter Update members. The medicine and statistics repositories and the new RepositoryBase all provide these, so the shared repository interface probably requires them now. There is no membership filter, so I follow Count: Find returns every row. Paged Find uses the same rules as elsewhere. The page size defaults to 10 when it is missing or not positive. Skip resets to 0 when all rows fit on one page or skip is missing or not positive. Ordering by user_id keeps the pages stable.

I could move membership onto RepositoryBase with a pass-through filter. But then its Delete(filter) would remove every account, so I implement the members directly. Delete(filter) and Update(filter, uo) throw NotSupportedException. AddRange casts each object to membership, so a wrong type fails on the cast. Tests should pin these down:
- the page-size default,
- the skip reset,
- the user_id order,
- filtered Delete throwing rather than removing rows.